The mission tests open the world map and check its zoom limits, but they never press the map's play button. Nothing guards that this button returns the player to the running game. We want the test to confirm that pressing play closes the map, leaves the game unpaused and brings back the in-game HUD, so a broken resume path is caught.

The current world-map test enters the mission and opens the map through the HUD's "MapClick". It zooms to both limits and asserts an orthographic size of 50 at the bottom. Then it unloads "SkyscraperCity" and checks that the static icons clear. The play button is never exercised. I'll add the check inside this test, right after the zoom assertions and before the unload, rather than write a new test, since the map is already open there. I'll rename the test to say the play button resumes. I'll drive the button with Click on the MapView's "PlayButtonClick", as the sibling tests now do for the level-up and control-panel buttons, so the button wiring is tested too, not just a method.

After the click I'll assert no wait in between, so resuming must happen inside the click itself. I'll make one assertion fail if the MapView is still active or if ITimeScaleManager still reports IsPause, which means importing the TimeScale namespace. A second assertion checks that the CommonGameView is active in the hierarchy. The later unload and icon checks now run with the map closed. I still need to confirm they don't rely on the map being open.